A time-based storage window configured on a property does not prune observations correctly. A window of 3600 should keep about an hour of data, but observations from two hours ago are still returned after a newer one is stored. Time-span windows need to honour the configured length, so that old readings are actually dropped and queries return only recent data.

When GetPropertyConfiguration reads a property's row, it turns meta_DataStorageWindowInMilliseconds straight into a StorageWindow of type WindowTypeEnum.TimeSpan with the raw millisecond count as Window. The column name says milliseconds. The configuration users set, for example StorageWindows with Window = 3600 for an hour, looks like it is in seconds. So the window read back is about a thousand times too large, and nothing ever falls outside it. I am dividing by 1000 when reading, rather than changing what gets written or how the cutoff is applied. That keeps the stored column in milliseconds as its name says. Still, I need to check that the write side really multiplies by 1000, so the value round-trips. The -1 sentinel check happens before the division, so "not set" still means no window. The row-count window is unaffected. While here, I am renaming the deviceId parameter to deviceName, because it is bound to @DeviceName. A test should store an observation two hours old, set a 3600 window, store a recent one, and assert that only the recent value remains.